The PMain form's designer fields have been given new names: the tab control, toolbar buttons, date bar items, grid column and band, among others. The UI tests reach these controls by field name through reflection. They still ask for the old names, such as barButtonItem15, InputParam2, gridBand17 and xtraTabControl1, so they no longer find the controls and the suite breaks. The tests should drive and inspect the same controls under their current names. The behaviour they assert must not change, so the suite again guards the form's defaults, visibility rules and button actions.

The tests open PMain through an `Open` helper. That helper starts a 50 ms timer and waits until a particular bar button is enabled. Then it runs the test's steps and closes the form. Every control lookup goes through `Ui.Field<T>(form, "name")`, which probably reflects over the form's private fields by string. Because the names are plain strings, the compiler does not notice when a designer field is renamed. The tests only fail at run time. On the readiness check inside the timer tick, a failed lookup may be worse than a plain assertion failure. The exception is raised before `poll.Dispose()` and before the try/finally that closes the form, so the test could stall instead of failing cleanly.

The form's field declarations and InitializeComponent now use new names. xtraTabControl1 is now xTabMain, barButtonItem1 is Main_Close, InputParam2 is toolstripEditDate1 and InputParam3 is toolstripEditDate2. The designer shows more renames of the same kind for other controls. I need to give each string the tests use the field that plays the same role. The readiness and blacklist button becomes bb_except_AC_LDGR. The Excel import button becomes ExpSchmToolbar and the save-dialog trigger becomes btnDetailView. The option and lookup editors become M_GridCombo_ModelCode, m_datefrom and m_lookUpModel. The hidden Odoo column becomes T_GridSm_OK_SEYEOYULSUM_SAN and the offers band becomes Band_Profit_Opened. The third tab page becomes xTabPage3 and the button on it becomes m_btnTabaleView.

One option would be to locate controls by caption, by Tag, or by walking the control tree, which would not depend on field names. I'm keeping name-based lookup. Every test already uses it, bar items and grid bands are not in the Controls collection anyway, and captions are more likely to change than field names. `nameof` would give compile-time checks, but the fields are private to the form, so the test project cannot reference them. Swapping the strings keeps the change small and each test's meaning unchanged.

The main risk is picking the wrong field. The designer has near-twins: toolstripEditDate1 next to m_toolstripEditDate1, ExpSchmToolbar2 next to ExpSchmToolbar, and Main_Excel next to Main_Excel2. A wrong pick could still pass the type check and then assert against the wrong control. I'll check each new name against InitializeComponent. I want to confirm its type matches the generic argument (BarButtonItem, BarEditItem, DateEdit, LookUpEdit, BandedGridColumn, GridBand, SimpleButton, XtraTabControl, XtraTabPage). I also want to confirm it's the control whose handler does what the test expects. For example, bb_except_AC_LDGR should open FBlackList_Manage with conn_Orion, and ExpSchmToolbar should lead into the warehouse import.

Nothing besides the names changes. The "7" argument path should still set both date items to 2 November 2026. The default run should still put `to` within the window from before the form opened to DateTime.Now, with `from` one month earlier. The Excel import button should still be BarItemVisibility.Always, and the Odoo column should still be hidden. The tab test should still see exactly one more message after the click. Inner dialog control names such as btnRead and btnCommit belong to other forms. I'll leave those alone unless those forms were renamed too, which I still need to check.

After the update, I'll run the whole suite. Each test should pass or fail on its assertion, not on a missing-field lookup or a hang in the poll loop. If `Ui.Field` currently returns null or throws an unclear error for a missing field, it would help to have it fail loudly with the requested name. That would make the next rename cheap to diagnose. It is optional, though, and not needed for this fix.